Rain currently lives in the ghost room, and it is started by hand when that room is built. Nothing in the host drives rain the way a rainy scene does. The flag that forbids leaving the body is never set, the rain sound never plays, and the room that needs the ghost is the one with rain falling. Rain should move to the systems room and be started by the scene as it loads: drops, lightning and a looping rain sound. While rain falls the player should be kept in the body, and that should end once the player moves to a dry scene. The state line should report the rain sound.

Right now GhostRoom builds the WW_rain itself and calls makeRainDrops and makeLighting straight from Build. That is not how a scene does it. WW_Manage_rain is a bare static isRainOn flag that nothing sets, so the rule that rain keeps the player in the body never takes effect in the host. The rain also has no rain audio source at all. Putting rain in the ghost room clashes with that rule, because the ghost room is where possession has to work. SystemsRoom is better, since nothing there needs the ghost.

So in SystemsRoom I build the same rain object as before. I add a rain audio source with a looping "rain" clip and set playOnAwake to false, so the sound starts only when something starts it. I hand the rain to a WW_Manage_rain on its own object, and that manager's Start sets isRainOn and starts the drops, the lightning and the sound. I could keep the direct calls in Build, but then the flag and the sound would be bolted on separately, and the scene component would stay a dead flag. Clearing the flag in OnDestroy matters here. Otherwise, after one visit to the systems room, the ghost room would refuse the form change for good. GhostRoom loses its rain field, its build code, its State entry and the line in its header comment. SystemsRoom.State gains the rain part, now including " sound".

The existing rain test built its own WW_rain, so it needs rewriting around the scene. It should load room_systems and find the WW_rain, then shorten the off and on times. Pressing ghost must leave the form at HUMANFORM. The particles and the rain sound must be playing, and the lightning must still flash on schedule with the thunder coming late. Last, it should load room_ghost and check that pressing ghost now gives GHOSTFORM, which proves the flag is cleared.